In the project report, choosing 全部 (all accounts) with a month-based period gives the wrong year, because no account book supplies one. The month should fall in the business date's year, as it does for a single account.

In initdata2, ryb1 is declared as a Date with no initial value, so it starts as VB's default date in year 1. The accountbookinfo query filters on fid = astrsel(0). When the account is 全部, that fid is 0, no row comes back, and the If mydatareader.Read() branch never runs. The existing comment says only the year of closeoffdate is used, as the year for month-based periods. That branch probably fills ryb1 from closeoffdate, so for 全部 the month range ends up built on year 1.

I'll set ryb1 to nowdate, the business date, where it is declared. A matching row still replaces it, so single accounts keep their close-off year. I won't take a close-off date from some arbitrary book, because books can differ, and picking one row's date for every row is the mistake being fixed in Frmyj. I should confirm nowdate is already set whenever this form opens. I'll also update the comment to say that with fid 0 no row is read and the business date gives the year.

The selector form needs a related fix. When it restores a saved fid that matches no book, including 0 for 全部, it should select 全部 instead of leaving the book combo unchanged.

A test should check three things:
- 全部 with a month period covers that month of the current business year.
- A specific account still uses its closeoffdate year.
- Reopening the selector with a saved fid of 0 shows 全部.